Basic authentication falls over on malformed Authorization headers. A header that cannot be parsed, credentials that decode to a string with no colon, or a header that is not valid Base64 or does not use the Basic scheme can raise an exception instead of a plain refusal. The service should answer every such request the same way it answers a wrong password: the caller is not authorized. Clients sending garbage should get a clean rejection, not an error from inside the authentication code.

There are three places to fix. In the credential-splitting helper, `IndexOf(':')` returns -1 when the decoded string has no colon, and `Substring(0, separator)` then throws `ArgumentOutOfRangeException`. The Base64 decode just before it already throws `FormatException` on bad input, and the surrounding code probably catches that case and treats it as a failed login. So the simplest fix is to throw `FormatException` when there is no separator and let the same path handle it, instead of adding a second exception type or a new return value. In the HTTP module, `AuthenticationHeaderValue.Parse` throws on a header it cannot read. I'll switch to `TryParse`; on failure the request gets a 401 and `CompleteRequest()`. The Basic-scheme check moves into the `else if` so that a null `authHeaderVal` is never used.

The WCF-style check in the third method only tests that the header is non-empty, then calls `authHeader.Substring(6)` blindly. A short header throws there. A different scheme gets decoded as if it were Basic, and bad Base64 throws out of the method. I'll require the header to start with "Basic " (case-insensitive, because the scheme name is). I'll wrap the decode and return false on `FormatException`. Decoded text with no colon gives a single element from `Split(':')`, and the code that reads the password element would probably go out of range, so I'll return false when there are fewer than two parts. A password that itself contains colons is still split further there; that split is left as it is.

The HTTP test should send four requests and expect each one to be refused: a wrong password, "not base64!", the Base64 of the user name alone with no colon, and a bare "," parameter. The right credentials should still be admitted.